The alarm settings dialog crashes when the user clicks OK with non-numeric text in one of the count boxes: the history alarm count, the saved received alarm count, the saved done-alarm count or the event length. Any text that is not a whole number, or is too large for one, brings the dialog down. Invalid input should go through the dialog's normal validation, the same way an empty box does, and not throw.

The OK click handler reads each count box with Convert.ToInt32. That call throws on text that is not a valid int, including values too large for an int, and the handler has no catch, so one stray character ends the dialog with an unhandled exception. For the history alarm count, the code after the parse already treats 0 as invalid ("an empty box reads as 0 and is rejected here") and returns before anything is saved. So mapping bad text to 0 gives the existing rejection path for free.

I'll add one small static helper that calls int.TryParse and returns 0 on failure, and use it for all four boxes. I'd rather not wrap the handler in a try/catch. That would hide which field was wrong and would skip the validation logic the dialog already has. It would also catch failures from the save and from raising the change event, which are a different concern. int.TryParse accepts the same number format as Convert.ToInt32 on a string, so every input that parses today still gives the same value.

One point needs a look. For the received, done and event counts, I still need to check whether a 0 from bad text is rejected or quietly stored, because their validation sits outside the part I'm changing. If 0 is accepted there, garbage input now saves 0 instead of crashing. Tests should cover several inputs in the history box: letters, an overflowing number and a valid value. The first two should be rejected without an exception and must not set DialogResult to True. The valid value should pass through unchanged. The same inputs should then be run through the other three boxes.